Several problems in the Find Files to Update form make an update run report or record the wrong outcome. When the server is reachable but the manifest is missing, the user gets no clear error. The flag that says a new UpdateManager was fetched is raised even when that download fails. Updateable files are always copied to the databases folder, even when the caller asked for a different one. The remote version saved to the settings file may not be read back as a number. Every run should report and record what actually happened.

Today the form's Select Case on FtpResult sends NotConnected, InternetError and FolderDoesNotExist to FtpVersionCheckResultDescrip, but not NoManifest. The version check in ModFtp now keeps NoManifest rather than overwriting it with UpToDate or NeedsUpdating, and FtpVersionCheckResultDescrip describes it like InternetError. So I add NoManifest to that same Case, and the user sees an error instead of the form carrying on as if the check worked.

The UpdateManager handling sets PublicUpdateManagerFlag as soon as UpdateManager.exe appears in ListFtpFilesToDownload, before FtpDownload runs. If that download fails, whatever reads the flag later probably acts on an XUpdateManager.exe that is missing or stale. I could clear the flag on failure inside the loop, but the outcome is only known after FtpDownload, so I set the flag afterwards from the list: true only if some entry has Success and a LocalFi named XUpdateManager.exe. That name is exactly what the loop renames the entry to, so the check lines up with the rename.

When ProgInfo.Id is UpdateManager, updateable files go to PathAppDataDatabases whatever the caller passed. The form already has PublicPathToUpdateables, and callers such as the new tests set it. So the guard and the destination path both use PublicPathToUpdateables. An empty value still skips the copy, as before. When saving the remote version per file, the StructSettings entry gets its Int but no Type, so SettingsSave probably treats it as some other type. Setting Type to EnumSettingsType.Int makes the stored value read back as a number. I still need to check how SettingsSave uses Type.

Tests should cover four cases. A route with no manifest must give the error message, not "up to date". A failed UpdateManager.exe download must leave PublicUpdateManagerFlag false, and a successful one must set it. Updateables must land in a custom PublicPathToUpdateables folder and not in PathAppDataDatabases. The settings file must round-trip the version as an Int. Because the form shares global state, these tests must run one at a time.